Effect layers that fly or orbit toward a target use their own fixed eight-frames-per-second clock for movement timing, rather than the frame rate the animation clips are defined with. If the clip rate is not eight, the point where a layer starts moving drifts out of step with its animation. I want movement timing to follow FrameAnimation's clip frame rate, still independent of the owning TwoDEffect's fps. While in this class, please make it readable: the start-move frame field shares a name with a texture local, and there are cryptic temporaries and awkward casts.

Right now the EffectUnit constructor sets timePerFrame to 1f / 8f, with a comment saying movement timing is fixed at eight frames per second. The update loop advances currFrame against that clock and starts moving only once currFrame is no longer below the integer passed in as frame, stopping for good after reach or complete. So the frame number a caller gives as "start moving here" is counted against a hard-coded rate. FrameAnimation, which every unit already holds and uses for MultiplyScale and DefaultUVS, is what defines the clips. The literal 8 is a second copy of that rate, and if the two disagree, the layer starts moving on a different picture than the author chose.

The fix is to derive timePerFrame from FrameAnimation.FPS. I will keep the comment's point that this deliberately ignores the owning TwoDEffect's fps, because the start-move frame is counted in clip frames, not in whatever rate the effect plays at. I could instead pass the rate in through the constructor, but every caller would then have to supply the same value. Reading the shared constant keeps one source of truth. If FPS is in fact eight, this changes no behaviour and only removes the duplicated literal, which is probably the case today.

The naming problem is real, not cosmetic. The field is called frame, and the method that applies a frame declares a local Texture2D also called frame, which hides the field inside that method. A reader of the update loop's currFrame < frame check can't easily tell which frame is meant. I'll rename the field and the constructor parameter to startMoveFrame and update that comparison. The constructor's callers pass the value by position, so probably none of them needs to change, but I should confirm nothing uses the parameter name. I'll also rename the locals that say nothing: num becomes distance (the Debug.Log text keeps its wording), vector becomes frameOffset, and vector2 becomes position. I'll inline the one-use position temporaries that were assigned straight to trans.position.

The remaining cleanup must not change behaviour. The (bool) casts on frame, atlasTexture, ren, mesh and effectLayer become plain truthiness checks. UnityEngine.Object's implicit bool conversion is what the cast invoked anyway, so destroyed-object checks behave the same. The (float) casts on texture width and height can go, since multiplying by the float selfScale already promotes the ints. The 0f - x forms become unary minus. These differ only in the sign of zero (0f - 0f is +0, -0f is -0), which has no visible effect on positions or on the x scale flip used for mirroring. I must keep the order of the mirrored expressions exactly, for example -frameOffset.x - texOffset.x, and keep the reflection about currPos.x in the converted branch untouched.

Other things stay as they are: the +50 z offsets, the Orbit and non-Orbit target setup, the speed computed as distance over time, and the order of operations in the complete path. That path still sets complete before destroying the material, the mesh and the layer object. No other file should need edits, provided FrameAnimation.FPS is reachable from here, and I still need to check that it is.

A test should spawn an Orbit unit with a known startMoveFrame and confirm it stays at its source until currFrame reaches that value at the clip rate, then moves toward the target. It should also check that, in both the converted and unconverted cases, the mirrored and unmirrored positions before and after movement match what the unit produced before. That confirms the renames and sign rewrites left positions unchanged.